The comments in the Firestore page data sources still use the old outcome names: Stale, Loaded and unavailable. The code returns OkFromCache, Ok and Error. Readers who match the comments against the enums get confused. The comments should use the current names and say accurately how each outcome is mapped.

In FirestoreHomeDataSource, the comment above the stale flag says the page is "Stale" when the profile or the rides came from cache. The code actually picks OkFromCache, as the other data sources do. The doc comment on Map says an unrecognised failure maps to Error "rather than Unavailable", unlike the other pages. That claim no longer holds: the courses source also falls back to Error for anything that isn't offline. The rewritten summary should state the rule plainly: both auth failures show as signed out, and anything else that isn't offline is Error. I should check the switch arms once more to confirm exactly that.

This is a comment-only sweep. The local variable `stale` could be renamed too, but that is a code change and the name still describes the idea, so I am leaving it. The same wording fix goes in the course, library, plan and history sources. No behaviour changes, so no new test is needed. The existing mapping tests should keep passing as they are.